Several spots in the SOLBENIX REST client carry redundant explicit casts and lambda parameters all named `_`. This makes the code harder to read and to review. One example is the error branch of the HTTP status check, where a single `Match` call uses `_` for both the parsed REST error and the parse failure. The cleanup should leave behaviour exactly as it is while making intent clear at a glance.

In the model creation path, the continuation after `PostRequest` builds a `ModelT` and returns `model.Init(result.a, result.b)` wrapped in an explicit cast to `Promise<RestEndpoint<InfoT>, Error>`. `Init` probably already returns that type. If so, the cast adds noise and could hide a real type mismatch later. I'll drop it and let the `Then` overload infer the type, and the compiler will tell me if inference fails. In the non-2xx branch, `ObjectParser.Load<RestError>(...).Match` takes two lambdas, both with a parameter named `_`. The first reads `_.message` from a `RestError`, and the second puts the parse failure itself into the message. Renaming them `restError` and `parseError` makes it obvious which branch yields RC-1 and which yields RC-2. The message strings and codes stay as they are.

This is part of a wider tidy-up. The collection paging code drops a similar `as IEnumerable<...>` cast on `AddRange`, and the mesh code renames `bintra` and removes redundant float casts. A test should pin down that a failing status whose body parses as `RestError` gives RC-1 with its message, and that an unparseable body gives RC-2. Model creation should still cache the initialised model by id.